The test helper that answers the add-in's dialogs has several gaps. If a modal form shows that no test expects, the test hangs forever instead of failing. Some dialogs the add-in keeps are shown a second time, and those are ignored once they have been answered. The set of forms already handled is read and written without any guard. The helper also cannot wait for a list to fill or a button to become enabled before it acts, and it has no way to double-click a control. Tests of the main dialog's jobs need all of this so they finish and report clearly.

Right now the polling loop builds its list of candidate forms by filtering Application.OpenForms against _handled. Each form that gets an answer is added to _handled and never removed. When no answer is registered and the form is not a MessageBoxForm, it is skipped. That has two effects. A modal dialog that nobody expects sits open, and whatever called ShowDialog blocks, so the test waits without end. A dialog that the add-in hides and later shows again stays in _handled, so its second showing is never answered. The polling runs on its own thread while the answers are posted with BeginInvoke, so it makes sense to guard _handled with a lock where the loop reads it and where it adds to it.

For the hang, I add a timeout that applies to unanswered modal forms only. The first time the loop sees such a form, it records the moment in a dictionary. Once 30 seconds have passed, the answer for that form is simply to close it, and its type name is added to a new Unexpected list, so a test can assert that nothing unexpected appeared. The alternative is to close unknown forms at once, but that would race with answers that tests register late, and with forms that close on their own. Modeless forms are left alone because they do not block anything. The dictionary is only touched from the polling loop, so it needs no lock.

For dialogs that are shown again, each handled form gets a VisibleChanged handler. When the form becomes hidden, the handler unsubscribes itself and takes the form out of _handled under the lock. The next time the form is shown, it is treated as new. The handler checks Visible so that a change to true does nothing.

The new tests also need two helpers. When polls a condition on a WinForms Timer every 100 ms and then runs the action on the UI thread. This lets an answer wait for background fetches without blocking the message loop, which Thread.Sleep would do. DoubleClick calls the protected OnDoubleClick through reflection, since there is no public way to raise it. Tests should pin down three things: an unexpected modal form is closed and named in Unexpected, a dialog that is hidden and shown again is answered both times, and a When action runs only once its condition holds.